GetLabel on a reference-link syntax node returns an opaque object handle to the host instead of a string. Callers have to unwrap the handle and call ToString themselves, unlike the sibling reference node type. Link labels should come back as plain host strings, the same way for both node types.

Inside the wrapper for WrpCls_ReferenceLinkSyntaxNode, the GetLabel entry point takes the result of cs_self.GetLabel() and passes it through GenericMarshaler.FromObjInstance. The inline comment even says so: the host gets an object handle, not a converted string. A host caller collecting labels across node kinds therefore has to treat this one differently, wrapping it in an object accessor and calling ToString, while the other reference type can be read directly as a string. That split is the whole problem. I could leave the marshaling alone and have callers unwrap, but that keeps the inconsistency and leaks a handle for what is really text. Switching to GenericMarshaler.FromString fixes it where it starts. I also update the comment, and the interrupt and exception handling stay as they are.

Callers that relied on the handle must change. The labels test now reads both types with Host.Str and should still produce "lab", "lab", "lab", "!img". A null label is worth checking, since I haven't confirmed that FromString handles it.